The Excel export of article statistics by publish start date has three problems. Every export writes its working copy under the same fixed name next to the template, so two exports running at once collide: one fails to copy, or deletes the other's copy. The "STT" column skips numbers after an article with several authors, going 1, 3, 4, 5 instead of 1, 2, 3, 4. And an article with no publish start date should still export, with that cell left blank. Reports need to work under concurrent use and be numbered correctly.

Today each Excel export builds its working file from a fixed path: "Virtual_ExportETLArticleStatisticByPublishStartDate.xlsx" or "Virtual_ExportArticlesReport.xlsx" in the ExcelTemplate folder. It copies the template there, fills it, streams it out, and deletes it in finally. The old comment says File.Copy without overwrite throws if that file already exists, so only the delete in finally lets the next export copy again. With two requests in flight, the second one's copy throws. Worse, whichever finishes first deletes the file the other is still using. The same layout appears in both service classes, for both the articles report and the publish-start-date export.

I want each export to own its working copy. Putting a Guid.NewGuid() into the name, keeping the "Virtual_" prefix, does that without extra machinery. A lock would serialize every export for no reason. Allowing overwrite would still let one request clobber or delete another's file. The finally block then deletes only that request's own file, and a stray file with the old fixed name no longer matters. While I'm in the Word export paths, the template FileStream is created inline inside the WordDocument constructor and the clone is never disposed. I'll give each its own using so the template handle is released, and do the same in the parallel class.

For the worksheet builder, numbering appears to follow the sheet row position, so an article's extra author rows use up numbers. I'll keep a separate counter, bumped once per article, and write it only on the article's first row; author continuation rows stay blank. An article must still get one row even without authors. A null PublishStartDate has to give an empty date cell instead of failing or printing junk; it probably dereferences the value today, which needs a look. A null PageViews should keep showing "0".

The publish-start-date test should null both PageViews and PublishStartDate on Article 2. It should expect rows numbered 1 to 4 with a blank date for Article 2, and keep column H as text. Before exporting, it should write a file under the old fixed name to stand in for another export's copy in use. Afterwards, that file must be the only "Virtual_*" file left: it was neither deleted nor a blocker, and this export's own copy is gone. The articles-report tests need the same check. Their failure-path test should assert no "Virtual_*" files remain at all.